When the dashing enemy component is disabled and then enabled again, a second proximity checker starts alongside the first. The reach event then fires too often. Separately, if the target moves during a leg, the dash points shift with it, and arriving at the leg's end no longer counts as a trip, so the counted event is skipped. Both should behave correctly across re-enables and target movement.

OnEnable starts both SearchForTarget and CheckProximity, but OnDisable only stops the search coroutine. The existing comment admits that disabling the component alone does not stop the proximity coroutine. Each disable/enable cycle therefore adds another CheckProximity loop, and the loops invoke the reach logic in parallel. I'll keep a handle to the proximity coroutine the same way searchCoroutine is kept, and stop it in OnDisable. That way OnEnable can safely start a fresh one. Stopping every coroutine on the component is the other option, but it would be broader than needed, so I'm not using it. The sibling V4 component probably needs the same handling for its pause coroutine, which is started from tween callbacks.

The trip count checks nextPoint == pointA || nextPoint == pointB inside the DOMove OnComplete callback. pointA and pointB can be recomputed from the target while the leg is still running. When that happens, the captured nextPoint matches neither point and the leg goes uncounted. Checking whether transform.position has reached nextPoint ties the count to the leg itself. A test should re-enable the component and assert a single proximity cadence. It should also move the target during a leg with maxCount 1 and assert that the count still advances.